A level's soldiers should be the squad the briefing picked, not whatever the scene happens to contain. Each in-level soldier should carry its active soldier's id, name, rank and XP. XP earned during the mission should flow back to the roster. The mission tests currently put ranks straight onto scene soldiers, which no longer matches how a level gets its squad, so they need to follow the briefing instead.

Today the mission tests' StartLevel sets SoldierStorage.activeSoldiers to a one-element array of default data. AddSoldier then builds a scene soldier and writes the requested rank directly into SoldierStatics.soldierRank. Once LevelSettings assigns identity in Awake, that direct write stops meaning anything. Awake matches scene soldiers to active soldiers in order and calls SetRank from SoldierStorage.GetRank of the active soldier's xp. It disables extra scene soldiers and copies the first one when there are too few. So the placeholder entry would hand the first test soldier a default rank and probably drop any second soldier.

My plan is for StartLevel to begin with an empty roster. Each AddSoldier call appends a SoldierData whose id is its index and whose xp comes from SoldierStorage.GetRankXPValue(rank), and leaves SoldierStatics bare. Scene order and roster order then line up one to one, and the rank a test asks for comes back through the briefing path. That requires GetRank(GetRankXPValue(rank)) to return the same rank, which is worth confirming. AddSoldier also needs System.Linq for Append; that import should be checked. A test should pin down that each soldier ends up with the requested rank and that none is disabled or duplicated.